The update test checks only the latest release on the "stable" channel before fetching it. Administrators can also choose from a list of published versions and read one version's manifest. Nothing tests that path yet, so a regression there would go unnoticed.

The test asks download.Check for the "stable" channel and asserts that the returned release is version 1.1.0.0. It then calls Fetch and compares the file length on disk with release.Bytes. It never checks the administrator-facing path: listing the published versions and reading the manifest of a version chosen from that list. If that path broke, this test would still pass.

The simplest fix is to extend this same test, reusing the site and release it already has, instead of writing a new fixture. Between Check and Fetch I want to assert two things. First, ListVersions for "stable" contains release.Version. Second, ReadVersion for that version and channel returns a release with the same Bytes. Matching Bytes ties the per-version manifest to the one Check sees, which catches a read of the wrong entry. I'm keeping the CancellationToken.None and GetAwaiter().GetResult() style the test already uses. Fetch and the length check stay unchanged.